When building a conversation row fails and the catch reports the error, the adapter's GetView returns null to the list view. A null row is not valid, so the list can fail. A failed row should still give the list view a usable view, even if only partly filled.

Right now GetView declares `view` inside the try block, starting from `convertView`. The catch block reports the exception through `SendError`, and control then falls through to a trailing `return null`. Because `view` is scoped to the try, the fallback path has no row to return. So whenever setting up an item throws, whether from indexing `items` or from filling the `ConversionHolder`, the list view gets null. A list adapter is not supposed to return null from GetView.

My fix is to hoist the `view` declaration above the try so the fallback can return whatever row was built. That is either the recycled `convertView` or the new view, if inflation finished before the throw. If the exception comes before any view exists and `convertView` was null, the result is still null. I'm accepting that edge case for now, and I'll check whether an empty placeholder view is needed there. A test should force an exception while binding a recycled row and assert that GetView returns that same non-null view.